Callers of VoxelManager.Dig cannot tell whether a voxel was actually removed. Dig does nothing when the coordinate is outside any chunk or the voxel is already empty, and callers such as drills need to know this so they don't count a dig that never happened.

Right now Dig returns void. When TryGetChunkAndIndex fails or the voxel at that index is already 0, it returns early. Otherwise it zeroes the voxel and, if an output inventory is present and material is non-null, adds resources to it. Callers only see side effects. They can't separate a real dig from a no-op without querying chunk data themselves, and doing that would duplicate the lookup logic. The simplest fix is to have Dig report the outcome itself. It returns false on the early-exit path and true after clearing the voxel.

Success should mean only that the voxel was cleared. It should not depend on whether resources went into the inventory, so a dig with a null output or null material still returns true. Every call site has to be checked. Any that ignore the result still compile. Drill code is the likely consumer, and its handling of progress probably needs to use this result. A test should pin down three cases: false for an out-of-range coordinate, false for an empty voxel, and true the first time a solid voxel is dug, then false on a second dig at the same spot.